NotificationController is still gated by a role name, VisitorManagementAdministrator, that no longer matches the current user role model. Other controllers are moving to the Admin/Host/Receptionist/Visitor roles. Notification endpoints should be restricted to administrators under the current role names, so that access checks stay consistent across the API.

Right now the class-level IxdalinAuthorize on NotificationController names UserRoleEnum.VisitorManagementAdministrator. The role set is being consolidated across the controllers. MobileAccessController, ResourcesController, DocumentTemplateController and HomeController all move to Admin, Host, Receptionist and Visitor, so this controller has to follow. Its intent is admin-only, so I'll point it at UserRoleEnum.Admin alone. I won't widen it to Receptionist or Host, as ResourcesController does, because that would change who can manage notifications. The file also imports the Models.Logging namespace. It looks unused here, so I'll drop it, assuming nothing in the file still relies on it.

Other code may still refer to the old enum members, so each use needs a look. The enum definition itself is not in this file and still needs checking. A test should pin down that Admin users can reach the notification endpoints and that Host, Receptionist and Visitor users get rejected.